Several throttled behaviours in the police/wanted mod compare Environment.TickCount against a last-fired timestamp that starts at 0. The scan tick, escalation, investigation and tip rolls in this file can therefore be held back after the game starts, depending on how large TickCount is. Related cooldowns elsewhere in the mod are being reviewed in the same pass. A timestamp that was never set should mean "never happened", so the first occurrence fires immediately. Later cooldowns should keep their current lengths and stay correct across TickCount wraparound.

Each throttle here takes the form "if now - _lastXAtMs < INTERVAL return". The fields start at 0. The existing comment on the tick throttle already admits the consequence: the first pass runs only if TickCount is already at least 700. TickCount is time since boot and wraps. When it is small, or negative after the wrap, the subtraction against 0 does not reflect "never fired". A fresh session can then wait out a cooldown it never earned, or be blocked for a long time. The same pattern appears in the tick gate (TICK_INTERVAL_MS), the escalation gate and the two investigation gates (ESCALATE_COOLDOWN_MS), and the tip gate (TIP_COOLDOWN_MS).

I treat 0 as a "never set" sentinel and check it before the subtraction, so the cooldown applies only once a real stamp exists. I considered starting the fields at a computed past value such as now minus the interval. That needs initialisation at a definite point, and it still interacts with wraparound, so a guard inside each condition is simpler. It also keeps the wraparound-safe subtraction for every later pass. One edge case remains: a stamp taken when TickCount is exactly 0 reads as unset. That skips one cooldown at most, which is harmless. The investigation path checks both _lastEscalatedAtMs and _lastInvestigatedAtMs, so both need the guard. On a tip, a failed roll still sets the stamp, so a first-roll failure waits its 30 s window as before. The tick comment changes to say the first pass runs at once.

The same pattern exists elsewhere: retask gaps, dismount, shots-fired, surrender hints, heli spawn, PIT and heli callouts. Those need matching guards for consistent behaviour. A test should fake TickCount values below each interval and confirm the first call proceeds while a second immediate call is blocked.